The image editor offers only a few tools: points, lines, rectangles, erasers and text. Users want the usual icon-editor tools as well: a brush of chosen size and shape, filled rectangles, ellipses (outline, filled, or filled with an outline), and a colour picker that takes a pixel's colour. Airbrush, arc and rectangle selection should be nameable now, even if they cannot be used yet.

The ImageEditMode enumeration currently ends at DrawText, and the EditMode setter maps each value to a state through GetState, throwing NotSupportedException for any mode it does not handle. So the enumeration is the public vocabulary for tools. I will append DrawBrush, DrawAirbrush, DrawArc, DrawFilledRectangle, the three ellipse variants, ColorSelect and SelectRectangle after DrawText. Appending them there keeps the existing members' numeric values unchanged, which matters for any persisted or serialized settings.

The three ellipse values can share one state that receives the mode, because only the outline and fill choice differs. The brush state is currently abstract, and it needs to become usable directly with default button colours. Airbrush, arc and selection get names now but still throw in GetState, and the EditMode documentation has to say so. Tests should check that each supported new mode can be set and raises EditModeChanged. They should also check that DrawText, DrawAirbrush, DrawArc and SelectRectangle throw NotSupportedException, and that the existing members keep their values.